When the game restores a lobby from a ticket, the lobby-info context it registers as "connecting" is never cleared. Ans_RestoreLobby does not know which request it answers, so the entry stays in the connecting list for good, and the restored lobby carries no data the way a normal join does. Restoring should clean up its connecting entry and attach the context to the lobby, just as joining does.

Right now the restore path in XLOController adds the context to _connectingLobbyInfoList when Req_RestoreLobbyTicket returns 0, but it never passes the context to the manager. The manager's Req_RestoreLobbyTicket then calls Join with a null context, so Ans_RestoreLobby receives nothing it could match against the list. The existing comment even admits there is no removal path. The clean fix is to give Req_RestoreLobbyTicket a trailing context parameter and forward it to Join in place of the null, the same way the ordinary join flow probably carries its context. Then Ans_RestoreLobby can remove the entry and tag the lobby. I considered clearing the list by some other key, such as the member number or the lobby info. Threading the context through is the only way to match the exact request.

The removal has to happen at the top of Ans_RestoreLobby, before the error branch, so that failed restores are cleaned up too. SetData(context) belongs only on the success path, after currentLobby is assigned. Remove with a null or unknown context should just do nothing, which covers callers such as the test that now passes null. Every caller of the changed signature has to be updated, and that test call gets a null argument. A test should check that a successful restore and a failed restore both leave the connecting list empty, and that the restored lobby's data is the context passed in.